Switching an LMS2xx scanner's operating mode does not work reliably. Asking for "send values when requested" monitoring sends the wrong mode code. The installation-mode request carries a malformed password, so the scanner refuses it. None of this shows up to the caller, because the method reports "operating mode changed" whatever the scanner answered. A data-rate change can even move the serial port to a new baud rate the scanner never accepted. I want each mode switch to send the right request and to fail with a clear error when the scanner rejects it, saying whether the password was wrong or the LMS reported an error.

The operating-mode switch currently handles three cases. For monitoring mode it sends 0x25 when the tag is `LMS2xxMonitoringMode.Tags.Idle` and 0x24 otherwise. For a data-rate change it sends the supplied bytes, waits 30 seconds and sets `serial.BaudRate`. In every other case it sends the 0x00 request followed by the password bytes. Each branch reads the 0xA0 reply with `readTelegram` and throws it away, and the method always returns `LMS2xxResponse.OperatingModeChanged`.

There are three faults. First, the mode code is keyed on the wrong tag. 0x25 is probably the "values on request" code, so it belongs with `WhenRequested`, and a caller asking for on-request output currently gets 0x24. I'll switch the test to `WhenRequested`. Any other tag, including `Idle`, then falls to 0x24, and I still need to check whether that is right for `Idle`. Second, one byte in the password sequence is wrong: 0xB4 should be 0x4B, a swapped pair of nibbles. Third, the 0xA0 reply carries a status byte that nobody reads.

For the status I'll add a small internal helper, `checkModeChanged`, and wrap each `readTelegram` call in it rather than repeating the check three times. It looks at `reply.data[0]`. A value of 0x00 means success. A value of 0x01 throws `SickLMS200ScannerException` with "Operating mode not changed: wrong password". Any other value throws with "Operating mode not changed: error in the LMS". This keeps the method's return type unchanged: callers still get `OperatingModeChanged` on success and an exception on refusal. In the data-rate branch the check runs before the 30-second sleep and the baud change. That ordering matters, because it keeps the port at the old rate when the scanner refuses. One edge case remains: a reply with empty data would raise an index error rather than a scanner exception. I'll probably leave that alone unless `readTelegram` can return such a reply.

A test should feed the method a fake reader. It should check that an 0xA0 reply with status 0x00 returns `OperatingModeChanged`, that status 0x01 throws with the wrong-password message, and that another status such as 0x02 throws with the LMS-error message. It should also check that `WhenRequested` writes 0x25 and that a refused data-rate change leaves `BaudRate` unchanged.